The HUD menu's GuiZeLingYu entry has no window to open. Players need a GuiZeLingYu window that works like the LongHun one: it shows the server's suits and places, and levelling a place asks the server and raises that place's attributes.

The UIPathData table maps each window name to a prefab path and a UIType. UIInfo.GuiZeLingYuUI has nothing to resolve to, so the menu item can't load a prefab. LongHunUILogic sits just above as a TYPE_POP under UI/LongHun/, and the GuiZeLingYu screen is the same kind of MaiDian suit window. So I'll add a GuiZeLingYuUI entry as TYPE_POP pointing at UI/MaiDian/GuiZeLingYuUI, placed next to LongHun. Routing it through the LongHun prefab instead wouldn't work, because the two windows use different MaiDian ids and suit data. The prefab and the UIInfo constant probably need a check elsewhere to make sure they exist.

A test should open the window from the menu and check the suit name, a place name, and the current and next attribute values. It should then level the place up and confirm a CG_MaiDianSuit_Ask goes out with MaiDian 601, Action 1, the suit and the place. The value should rise once the answer arrives, and the window should be gone after Close.